On the opening form, the item name and quantity labels and boxes show or hide together with the top panel. They should appear exactly for stock split, stock combo, recipe item detail, BOM issue and BOM finished goods, so users always see the parent item and quantity for those transactions.

Right now each of LblName, TxtItemName, LblQty and TxtQty takes its Visible value from Pan_Top.Visible. That ties these fields to the panel's state rather than to the transaction being entered. Whatever decides the panel's visibility elsewhere in the form probably doesn't line up with the set of transactions that need an item name and quantity, so these fields can show or hide for the wrong types. The next loop already sets its controls from Split_Combo, which is a condition on Prop_Tran_Type, so I'll do the same here. Visibility will be Split_Combo or-ed with checks for Nt_Recipe_Item_Dtl, Nt_Bom_Issue and Nt_Bom_Finished_Goods.

The fields can still be hidden if their container is hidden, so I need to check that Pan_Top, or whatever holds these controls, is shown for the three recipe and BOM types. A test should pin down, for each transaction type, that the name and quantity fields show exactly for these five types and stay hidden for the rest. The id, price, value and cost fields should still follow Split_Combo alone.